The AssemblyTypeTable code that copies a library type's methods, properties and fields into the declarations registry calls members with meaningless names like SourceDeclarationRegistry._g2371, _g2372 and _g2373. A doc comment also refers to the registry's event rewriting as _g2327. Readers cannot tell what these calls do without tracing them. The registry's members should have descriptive names so these call sites, and the comments that cite them, read clearly. Behaviour must not change.

In AssemblyTypeTable, the loop over a library type's members builds a LibraryMemberEntry for each method, property and field. It hands each one to SourceDeclarationRegistry through three opaque members, _g2371, _g2372 and _g2373, always passing className and true. The summary on ConvertEventHandlerAssignment points readers to _g2327 as the model for how the source's own events are rewritten. None of these names says what it does. The property and field calls pair with MemberCategory.Properties and MemberCategory.Fields in the nearby code, which is the only hint.

The fix is a pure rename in the registry. The three adders become AddLibraryMethod, AddLibraryProperty and AddLibraryField, and the event rewriter becomes ConvertEventUsages. In this file I only update the three call sites and the comment. I am not wrapping the old names in aliases, because that would leave two names for one thing. The registry's other opaque members get names in the same pass: IsLocalVariable, IsVariable, GetMethodInfo, AddVariable, ClassEntryExists and ConvertGlobalFieldUsages.

Every caller has to move with the rename. TypeRegistry.ApplyToEntries passes the same three adders as lambdas. The converter's member-access code uses the registry checks. The LibraryMemberEntry summary names the range of adders. I still need to look through the rest of the project for any remaining old names, including in comments, because the compiler will not flag stale comments. There is nothing new to test for behaviour. A clean build plus the existing translation outputs coming out unchanged should confirm that the rename is purely mechanical.